Repeat suppression for spoken text is split across several near-identical throttle classes, one of which is the toast handler's own. Toasts, subtitles, focus labels and the character sheet should share one repeat rule, so that they behave the same and stay in step when that rule changes.

The toast handler keeps a static ToastSpeechThrottle and asks ShouldSpeak(toastId, toastText). The id is the toast object's Unity instance id, or 0 when the object is null. When the answer is no, it logs a notice and returns. The screen navigation code has its own SpeechThrottle with the same ShouldSpeak shape, and the subtitle and character sheet paths probably have their own copies too. I want one RepeatedTextFilter whose TryAccept refuses only when the id and the text both match the last accepted pair, compared ordinally.

Here the change is a swap of the type and the call. The toast behaviour should stay the same: a different toast, or changed text on the same toast, is still spoken. Two toasts that are both null share id 0, so they suppress each other only when their text is identical. A test should check that the second identical call on one id returns false, that a new id or new text returns true, and that Reset makes the next text accepted again. ToastSpeechThrottle then probably has no remaining users and can be deleted.